On SelecionarCoordenacao, clicking "Enviar supervisão" moves the supervision's members, leaders and cells to the chosen district and coordination. The supervision itself is not saved, so the user has to re-enter the district and coordination and save again. The button should also save the supervision record.

Today the "Enviar supervisão" handler builds the parameter map, with ParamDisNew and ParamCooNew taken from Value("Distrito") and Value("Coordenacao") and ParamSupNew set to the supervision. It then runs the predefined processes. The ones I can see are the leadership process and the cell process (Processo_Atualizar_Lideranca_Sup_CooProcessProvider and Processo_TB_Celula_Sup_x_CooProcessProvider), and the doc comment also names the P-S10 members process. After that it stops, and the supervisao row keeps its old Distrito and Coordenacao. The Secretaria test works around this by typing the fields again and calling Save. The simplest fix is to call Save() once the processes finish. The page's field values still hold the chosen ComboBox values, so the record is written with the new district and coordination.

Save needs the page to still point at the supervision record. It also needs the chosen combo values to survive, and the base page's Select and Start handling of FormFields and RecordKeys probably helps with that, but it still needs a check. I'm updating the doc comment to say the supervision is saved. The test should drop the manual Type and Save. It should then assert that supervisao 1 reads "2/2", that Page.Value("Distrito") stays "2", and that members have moved.